The feature class handler no longer builds against the XML node model, because the `Attributes` and `DataRows` of a feature class node no longer match the collection type its overrides must return. Exported feature class rows should read back through the table handler as before.

The overrides `ReadAttributeNodes` and `ReadDataRows` return `structureNode.Attributes` and `structureNode.DataRows` directly. Their return types are fixed by the base handler as `AcXml.ObservableCollection` of `TableAttributeNode` and of `RowNode`. `FeatureClassNode` probably now declares those properties with a wider type, so the implicit conversion fails. I could widen the base signatures instead, but every handler and caller built on the observable collection would have to follow. An explicit cast keeps the change to this class.

The cast is only sound if `FeatureClassNode` still creates `ObservableCollection` instances behind the wider property. I still need to check that, because otherwise the cast throws `InvalidCastException` at read time. A null collection passes through the cast unchanged. The sibling handlers probably need the same cast. A test should export PIPE rows with ID and NAME, read them back with `XmlTopobaseReader`, and check that the handler finds the rows and cells.